When a linked widget sends the pivot/grid document a value that carries no members (for example a plain number) on the background axis, the grid fails. The missing tuple makes it throw. It should ignore such a value and keep working. The same batch update on the row and column axes is also fragile. It assumes the incoming row and column arrays are always present. It also re-copies calculations-below onto a set even when the panel item already holds that very set, which clears the list it is reading from. Linked dashboards should tolerate these inputs without errors or lost calculations.

In UpdateInput, the check for a null ValueAsTuple is followed by an empty statement. The guard does nothing, so execution continues into the axis handling. The existing comment even admits that a null tuple on the background axis throws in the later foreach. The fix is to return early when there is no tuple. I'm choosing that over adding null checks deeper in each axis branch because a value without members has nothing meaningful to contribute on any axis. The comment then reads as the behaviour: such a value is ignored.

In the batch update, the loops over rows and columns index rows.Length and columns.Length with no null guard. I'll fold a null check into each loop condition so a missing array simply means no iterations. The measurePars population from the panels above runs as before either way.

There is a subtler problem on the column side. The code clears (item.Assignable as Set).CalculationsBelow and then copies from columns[i].CalculationsBelow. If item.Assignable is the same object as columns[i], the clear empties the source before the copy, and the calculations are lost. I'll skip the clear-and-copy when they are identical.

I'll apply the same identity condition to the hierarchy update, where hi.Set gets cleared and refilled from columns[i]. hi.Set is probably the same set object in that case, and clearing it would also wipe the source. This is an inference, and it is worth confirming that hierarchy items share the set reference. The rows block likely has analogous copying that still needs a look. I'm only changing the null guard there for now.

A test should start a sharing app and create an environment, a dashboard and a PivotDocument widget. It should then call UpdateInput with a Double IntelliValue on PanelType.Z and require that no exception escapes. A further test could cover a column set passed back as its own assignable to ensure CalculationsBelow survive.